The flat panel reorder plugin no longer builds against the shared data-processing framework. That framework now uses one set of names for the filter results, the unknown vendor-device value and the projection image offset property, and this plugin still uses its own older spellings. The same mismatch exists in other plugins, which are being brought in line too. The plugin should compile against the current framework names and behave exactly as before: the same packages should be accepted or dropped, and the header metadata should still be stored only once per pipeline.

FilterDataObject returns FilterDataObjectResultType.ignored in four cases: the header is null, the revision is not 1 or 2, the vendor device is not one of the expected ones, or the frame dimensions exceed the package length. Each of the last three logs a warning first. In every other case it returns accepted. Later, the code reads the "VendorDeviceID" metadata with VendorDeviceID.Unknown as the default and treats that value as "not stored yet", so only the first package writes the header values. When the image is handled as a projection, the ROI is reset to the full frame and ValueOffset is set to 0.

The logic is fine. The problem is the names. The shared enums and the projection image property now use one common spelling: OMIT_OBJECT and PROCESSOBJECT for filter results, UNKNOWN for the vendor device sentinel, and Offset on the image. The other plugins used different names for the same things, such as DROPPED/ACCEPTED, DropDataObject/ContinueWithDataObject and Accept/Drop. So the identifiers this file uses probably no longer exist. I could ask for aliases in the shared enums so old code keeps compiling, but that would keep several names for one meaning. The other plugins are moving to the common names, so I will do the same here.

The mapping has to be exact. Every ignored becomes OMIT_OBJECT, and the single accepted becomes PROCESSOBJECT. No condition, log message or return point changes. The UNKNOWN default in GetMetaData must stay identical to the value in the comparison, or the "store once" check breaks and the header would be written on every package or never. The metadata key "VendorDeviceID" stays the same, and the TelviRio plugin reads it with the same UNKNOWN default, so the two remain consistent. The ROI reset stays as it is. Only the offset assignment moves to Offset. Other uses of the old names elsewhere in this file still need a look before it compiles.

A test should check each of the four rejection paths returns OMIT_OBJECT and a valid revision 1 or 2 package returns PROCESSOBJECT. It should confirm that two packages in a row store the vendor metadata only once. It should also check that in the projection branch the produced image has Offset 0 and a full-frame ROI.